Refreshing a doc type's event notes (the refreshnotes endpoint) should treat a property named "id" like any other property: its updated event should get the template alias "Id Updated". Nothing checks this today, and a property with that name is easy to confuse with the record's own identifier, so it could quietly lose its template without anyone noticing. I want automated coverage that imports a doc type with such a property, refreshes its notes, and confirms the updated event ends up with the expected alias.

The web tests already have what I need. _program.RefreshedAsync gives me a client after running the named managers (here the DocTypeManager and RuleManager). Json reads a response body, and TenantSql runs a scalar query against the tenant database. The nearby tests call platform endpoints and check status and code fields, so this test can follow the same pattern. I import a doc type through importdoctype/options, posting an XML file with RequestTypeId 3. Its single column is named "id". I look up its doctypeid from ellanoforms_doctypes by the unique id, then post to refreshnotes with Isrefresh false.

The point is that "id" is a name some code may special-case, probably in how event names or aliases are built from property names. So the primary key column gets a different name, {table}pk, and IsIdentity is true. That way the only column called "id" is the ordinary property, and a pass or fail says something about that property alone. The table name is "notes_" plus six hex characters from a fresh Guid, so repeated runs and other tests cannot collide on unique ids or event names.

Writing the events and templates may happen after the refresh call returns. So I query the template's eventaliasname, joined to ellanoautomation_events by the event name {table}_id_updated, and retry up to 100 times with a 100 ms delay until a row appears. I still assert the refresh status is 0 and include the response text in the failure message. The final check is an exact match on "Id Updated", which pins both that the template exists and how the alias is cased and spaced. I assert the import status first, so a failure during setup is not mistaken for the behaviour under test.